Users have no way to change a block's contents once a block reference is placed in the drawing. They want to open a block from the drawing, draw into it with the normal tools at the spot where it sits, and on "save and close" have the new geometry stored in the block definition. The geometry must be stored in the block's own coordinates, not drawing coordinates, so every instance stays correct.

A BlockReference carries a Definition whose entities are in local coordinates, and the reference has an insertion point (for example 1000,1000 on layer "Layout"). Nothing lets a user edit those entities in place. The plan is an edit form, EditBloccoForm, built from the reference and the main canvas. It hosts its own inner DrawingCanvas (_editCanvas) and has a toolstrip button whose text comes from Loc.T("EditBloccoForm_Btn_SaveClose"). The inner document should start out holding the definition's existing entities, shown where the block sits in the drawing. That way clicks land where the user expects, and commands such as DrawLineCommand work unchanged through the normal point input.

On save I translate each entity back by the insertion point and replace the definition's entities. Translating back once on save is simpler than making every command aware of a local frame. Rotation and scale on the reference probably also need to be inverted if BlockReference supports them. I still need to check that, and also whether the main canvas must refresh afterwards. The test should pin down three things. The inner document starts with the one existing line. A line injected from (1000,1000) to (1000,1050) ends up as (0,0)–(0,50) in the definition. And the definition then holds exactly two entities, with the original one kept.